The statement PDF exporter works, but its local variable names are hard to follow. The page loop counter is `p`, the column arrays are `x` and `w`, the row bounds are `start0` and `end0`, and the streams are `ms`. There are also `p0`, `n`, `d` and `text1`, and a `Pen` is named `ruleBrush`. Anyone changing the layout or the PDF writer has to work out what each one means first. I want descriptive names throughout the exporter and the PDF builder. Behaviour must stay exactly the same: the layout, the totals and the PDF bytes must not change.

The export loop goes over `pageCount` pages using a counter named `p`. On each page it draws a header band, the customer box and a column header row. Column positions and widths sit in two parallel arrays, `x` and `w`. The slice of `movements.Rows` for the page runs from `start0` to `end0`. Each row's date goes through `d`, its translated type label into `text1`, and the horizontal rule is drawn with a `Pen` named `ruleBrush`. The page is then encoded to JPEG through `ms` with encoder parameters in `p0`. `BuildImagePdf` has its own `ms`, a local function `Put` that reuses the name `d` for its byte buffer, `Begin(int obj)`, and `n` for the highest object number.

Nothing here is broken. The problem is that these names hide intent, and some of them mislead. `ruleBrush` suggests a brush when it is a pen. `p0` looks like a relative of `p`, the page counter, but it holds JPEG quality parameters. `d` means a parsed date in one method and a byte array in the other. `n` could be read as the object count, but it is the last object number, and that is why the offsets array is `n + 1` long and the xref header and trailer use `n + 1`.

I am only renaming, not restructuring. The code hints at other clean-ups: an array of column records instead of the parallel `x`/`w` arrays, or moving the JPEG encoder lookup out of the page loop. Each of those changes behaviour or structure and deserves its own review, so I am leaving them out. The new names are `pageIndex`, `columnX`/`columnWidth`, `firstRow`/`endRow`, `rulePen`, `parsed`, `typeText`, `jpegStream`, `qualityParams`, `pdf`, `number` and `lastObject`. In each case I picked the name that describes what the value is.

The main risk is a name clash. Inside `Put`, the buffer becomes `bytes`. The export method already has a `bytes` local for the built PDF, but that is in a different method, so the two do not collide. Inside `BuildImagePdf` there is no other `bytes`, only `data`, `content` and `xref`. I still need to check that `parsed` and `typeText` are not already used elsewhere inside the row loop, because the compiler rejects a duplicate name in an overlapping scope. `lastObject` has to replace `n` everywhere it appears: the offsets allocation, the xref subsection header, the loop bound and the trailer `/Size`. If one is missed, the method no longer compiles.

Nothing outside these two methods should need to change. Every renamed identifier is a local or a parameter of a local function. Callers see the same signatures, and `PaperWidth`, `PaperHeight`, `RowsPerPage`, `Money`, `DrawCell` and `DrawRight` are used exactly as before. The comments still make sense under the new names, because they describe behaviour rather than variable names.

A test should show that output is unchanged. For a fixed `movements` table, the opening balance and customer, the exported PDF bytes should be identical before and after the renames. That works as long as JPEG encoding on the test machine is deterministic, which is probably true for one machine and library version. If it is not, the test can parse the PDF structure instead. The xref offsets should point at the "N 0 obj" lines, `/Count` should equal the page count, and `/Size` should be the last object number plus one. Rendered checks should cover several pages, with totals only on the last page and "Sayfa k / n" numbering.